When a character was saved by a version of the game that had one skill fewer than the current one, resuming that character should still restore everything stored after the skills, including the full inventory. It must not fall back to a fresh character. Nothing checks this today, so a change to how skill records are read could quietly wipe players' inventories when they update. I want a check that such a save, with a matching checksum, resumes with its items intact.

The existing save tests quit to the menu, tamper with the character save file and then resume. The save file is the one in the characters folder with no dot in its name and no "_b#" marker. In one test, appending a byte must still put the player back within 0.1 of where they stood. That covers a damaged file. It does not cover a well-formed file from a build that knew fewer skills. For that case the loader probably has to use the skill count stored in the file rather than the current skill list, or every record after the skills shifts out of place.

To build such a file I read the save as a run of BinaryFormatter objects until the stream ends. I take objects[3] as the skill count, since it follows the version, position and rotation. I take each skill as four records. I lower the count by one, drop the last skill's four records and write the objects back. I need the loader's read order to confirm that layout. The edit also assumes at least one skill. BinaryFormatter is obsolete, so I wrap its use in a SYSLIB0011 pragma.

I then rewrite the .md5 file as the base64 MD5 of the new bytes plus a newline. Without that step the file would probably be treated as corrupt, and the test would end up exercising the damaged-file path again. For the assertion I sum actualStockCount over the inventory before quitting and compare it after resuming. The inventory is stored after the skills, so a shifted read or a fresh character would change that total.